The search-criteria coclass wrappers in the REQUEX interop namespace, such as CSrch_crit_13dClass, are sealed off as single declarations. We want to extend them with hand-written members kept in separate source files, without editing the interop declarations themselves. The unneeded BBCore import should also go.

Today CSrch_crit_13dClass is declared as a plain public class implementing _CSrch_crit_13d, CSrch_crit_13d, IObjectSafety and the BB interfaces, with extern InternalCall members like GetInterfaceSafetyOptions. Because it is not partial, any helper or convenience member has to be put into this file. That mixes hand-written code into the interop declaration. Marking the class partial lets companion files add members while the attributes, Guid, interface list and extern signatures stay exactly as they are. The alternatives are subclassing, which doesn't fit well with ComImport-style coclasses, and extension methods, which can't add state or interface implementations. Neither is as clean.

The same change applies across the sibling classes: 5d, 6d, 8d, 4d, 22d, 24d, 31d, 32d, 33d and 34d. That keeps them consistent. The using for Eltelix.PIA.RE7.BBCore looks unused here, since the interfaces come from BBInterfaces. I'll drop it, but the build should confirm nothing resolved through it. A test should check that the COM-visible metadata is unchanged, meaning the Guid, ClassInterface and TypeLibType values, and that a companion partial compiles alongside it.